Several local variables in the core networking code have names that say nothing about what they hold. The error-report routine uses `finish2` and `isi`, and the user-loading routine uses a capitalised `Result` for the user object. The same kind of naming shows up in the language and venue-list code. The names should say what each value is, so the code is easier to read and review. Behaviour must not change.

The error-reporting method splits the exception text on newlines and takes the first entry as `total`. It trims the next entries and keeps at most two of them in `finish`. From those it takes `finish.First()` into a variable called `finish2`. It then builds a `JsonObject`, wraps it in a `StringContent` named `isi`, and posts it. In `GetUser`, once `meta.code` is 200, the node at `response["response"]["user"]` is cast into `Result`. That name tells the reader nothing, and its capital letter makes it look like a type or property. I'm renaming these to `firstFrame`, `content` and `user`, so each name says what the value holds.

This is a pure rename. The JSON keys "Total" and "Finish" stay exactly as they are, because the receiving end probably depends on them. The null fallbacks ("no" for the photo prefix, "Null" for the names) and the order of evaluation also stay the same. One thing to watch: `user` must not shadow or clash with anything in `GetUser`. The static `UserHelper.user` is always accessed through its class, so there is no conflict there. I'm leaving the existing `finish.First()` call exactly as it is, without adding or changing any checks around it.

The same cleanup goes into the other files. In the language helper, `svalue` becomes `index`. In `VenueListActivity`, `_venue` becomes `_venuePosition`, the `hide` flag becomes `wide`, and the parameter of `PostCheckin` becomes `position`. The existing tests should pass unchanged. A useful check is that the posted error body and the fields of the populated `UserHelper.user` come out identical before and after the rename.